Several lookup methods, including PayrollFilingDetail, build their query text by pasting the caller's FieldName string straight in. Any text is accepted as a "field name". Only a plain column name should be allowed, and anything else should fail clearly before the database is touched.

Right now PayrollFilingDetail takes the text from ALL(FilterWhere, OrderingColumn, OrderType), appends a fragment from OTWB.B, then FieldName exactly as given, another fragment, and FieldValue. It sends the result to Utils.V. FieldValue is an int formatted with the invariant culture, so its shape is fixed. FieldName is free text and goes into the statement unchecked. A column name can't be passed as a query parameter, and building a per-table allow-list for dozens of methods is a lot of work. So I'll use a shared IsColumnName check as a guard clause and throw an ArgumentException with nameof(FieldName) up front. That way callers get an argument error instead of a database failure.

The same pattern repeats in many CRUD methods across files, such as News, BalanceCheck, NfcPayment and PhaseType. Each gets the same one-line guard. I still need to confirm that IsColumnName is reachable from every partial class and rejects null and empty input. Tests should check that a normal column name gives the same results as before. Input with spaces, quotes, brackets or operators should throw ArgumentException before Utils.V runs.